Checking colour depth fails for movies whose titles contain characters that cannot appear in a file name. The lookup uses the raw title, but backdrops are saved under a cleaned-up, file-safe title, so the file is not found. When checking all backdrops, one missing file throws and stops the whole run, so nothing gets saved. Both checks should find the backdrop that was actually saved. The bulk check should skip movies that have no backdrop, still save its results, and close its window when it finishes.

Today both MenuCheckThisImageDepth_Click and GetColorDepthFromAllBitmaps build the backdrop name from the raw entry in _movieTitles plus "_backdrop.jpg". The backdrops are probably written under the legal title from GetLegalMovieTitle, so any title with a colon or similar character points at a file that does not exist. In the loop, opening a FileStream on that path throws, and the exception escapes before WriteMovieObjectsToJSON runs. The doc comment even says so. The fix is to build the name the same way the save does, with GetLegalMovieTitle, in both places. I could catch the exception around the open instead, but a File.Exists check before opening is clearer. It also keeps going through the rest of the list, and it leaves that movie's stored depth as it was.

The form f that this method uses is never closed after the JSON write, so I close it once the list is saved. Whether f is shown modally or modelessly, and whether anything else closes it, still needs a look. The single-image handler gets the naming fix but no existence check, so a missing backdrop there still fails. A test should create backdrops named by legal title, including a title with an illegal character. It should check that the depths are measured and written, that a movie with no backdrop is skipped while the JSON file is still written, and that the window closes afterwards.